The account-journey tests check only part of what a new player's first session should report. When the Facebook-connect gift of diamonds is collected, the test only looks for a hardCurrency of 30 anywhere in the stored user. It does not check that the gift is recorded as a tracked currency event. Nothing checks that the early first-time-user screens reach the server or analytics either. We want the tests to pin down both reports, so that J40 and gift tracking cannot quietly regress.

Right now the Facebook gift test collects the reward, waits for totalDiamonds to read "30", and then searches the stored user for any hardCurrency token equal to "30". That only shows the balance ended up right. It does not show how the balance got there. A regression that drops the tracking call (u/track) would still pass. So I want to look at the user's currencyTrack array instead. The test should wait for an entry with activity PROMOTIONS, rewardType DIAMOND and quantity "10", which matches the "+10" the reward screen shows. I keep the UI wait on totalDiamonds. I drop the loose balance check, because the tracking assertion is the more specific one.

For J40 I'm adding a new fact. It starts a game, reaches home, and then waits until the stored user's ftueScreens array holds entries whose screenName is "Dashboard Download Completed" and also "Assetbundle Download Start". I check by membership rather than by order or exact contents. The client probably reports more screens than these two, and their timing may vary. I'm also asserting that GoogleAnalyticsV3.instance.Hits contains "screen:Dashboard Download Completed", so the analytics side is covered too.

Both assertions use RunUntil because the reports are asynchronous. I'm also guarding with `is JArray`, since the field may not exist until the first report arrives. The class header comment needs to list J40 as well. I still need to check that the test server stores currencyTrack and ftueScreens under those names. I also need to check that the analytics stub records hits in that "screen:" form.